The validators in Database.Validators no longer resolve LocalizedText.GUIStrings reliably, which breaks the project's build. They need to resolve again to the shared ToolControlSystem strings, so that max-length and related messages keep the same localized text and limits.

When the group name exceeds GROUP_NAME_MAX_LENGTH, this validator adds a MaxLengthExceeded error. Its message is built from LocalizedText.GUIStrings.Max, " = " and the limit. The reference is unqualified, so the compiler has to find LocalizedText through namespace lookup. C# searches the enclosing namespaces, Database.Validators and then Database, before it falls back to imported namespaces. Something named LocalizedText that is reachable on that path probably shadows or clashes with ToolControlSystem.LocalizedText. I still need to confirm exactly what it is. Writing out ToolControlSystem.LocalizedText.GUIStrings.Max removes the ambiguity right where the string is used. It also leaves the message text, the error type and the lookup that follows unchanged. A name that is too long still runs the uniqueness check, so two errors are still possible.

I could add a using alias instead, the way one GUI importer gets an alias for LocalizedEnums. But qualifying each use is plainer, and it does not depend on where each file puts its usings. The same fix has to go into the other validators that use GUIStrings: the location generic, verification, local file server, tool user-notes and location validators. The GUI group importer also needs its EventLog and Enums references sorted out. A test should confirm that everything compiles. It should also check that an overlong group name still produces a MaxLengthExceeded error whose message is GUIStrings.Max followed by " = " and the limit.